The tips timer in TipsWindow only counts whole numbers, and it should keep time as a fraction of a second. The actor menu has to keep working with that timer. Its delayed open, coroutine-started after the GUI closes, also needs a name that says it is the "menu opened" step. That matters because the actor menu now gets re-entered from other places.

Right now ShowActorMenu and CloseActorMenu reset TipsWindow.instance.showTipsTime to the integer -100. That field is becoming a float so the tips window can track elapsed time more finely. The int literal would still convert implicitly, so I'm writing -100f for clarity and to match the new type. HomeSystem's new ShowHomeSystem still assigns a plain -100, and that's fine, but other places that read showTipsTime as an int probably need a look.

The delayed show is started with WaitAShow(0.2f) when not in battle, after UIMove closes the GUI, and with 0f in battle. I'm renaming the coroutine to ActorMenuOpend. The spelling follows the comment next to SetActorList, which now resets isShowActorMenu and acotrId and calls SetActorTeam. The coroutine's definition has to be renamed to match, or this won't compile. A test should confirm that both the battle and non-battle paths still open the menu, and that the tips timer resets to -100.